When the server is unreachable, or a profile lookup fails, the profile view breaks. Opening a player's profile never finishes, and pressing PvP from the profile throws an error. A failed lookup should still open the profile, showing no preferred partner. A failed PvP check should not crash.

In the player-data callback I read response2.ScriptData straight after the fbid == "X" check, assuming it is populated. When the request fails, ScriptData is null, and the next access throws. EnableView for real Facebook users then never runs, so the view stays hidden and the preloader is probably left up. I want the failure handled as the no-partner case instead. I call EnableView, set favouredPartnerName to "NA", use UserManager's defaultSprite for the partner picture, and return early. The comment below relies on "NA" meaning the stored partner ids are not used, and ViewPartnerProfile depends on that.

The Pvp handler casts the nullable GetBoolean("online") and GetInt("available") results. A null ScriptData or a missing field throws there. I check for null ScriptData and compare against true and 1, which treats a failure as "not available". The else branch should then take over, though I still need to check what it does.

A test should make the server unreachable during a profile fetch. It should then expect "favouredPartnerName: NA" with the preloader hidden. It should also press Pvp while the server is unreachable and confirm the flow still recovers.